Two problems exist in the Notice entity. Assigning RelatedDepartments through the INotice interface appends to the current list instead of replacing it, and it throws a NullReferenceException when the list is still null. Also, building the __Columns helper with an alias leaves its column properties unset. Assigning through the interface should replace the list, and aliased column lookups should work.

The explicit INotice.RelatedDepartments setter calls AddRange on the existing RelatedDepartments. Assigning twice therefore piles up stale departments. On a fresh entity, where the list has not been created, the call dereferences null and throws. The comment above the setter even records this behavior. I will have the setter build a new DepartmentArrayList, assign it to RelatedDepartments, and fill it with AddRange. That gives replace semantics and removes the null dependency. Building a new list is better than clearing the old one because clearing still assumes the list exists and would change a list some caller may still hold. I also need to update the comment. Passing a null value to the setter is still worth a check, because AddRange(null) may throw.

The __Columns(string aliasName) constructor only stores aliasName. The backing fields _ID, _Title, _Content, _DateCreated, _DateModified and _Type stay null, so the getters probably return null. I will set each field to a PropertyItem that carries its column name, the type name "Rennoria.Entities.Notice" and the alias. Tests should check three things: assigning twice leaves only the second set, assigning on a new entity does not throw, and an aliased __Columns returns non-null items.